The string, path and logging helpers that the main form relies on have names that say nothing about what they do: StringUtil.gbx, gbl, gbh, gbp, gbg and gbi, NativePath.bru, bsb, bry, brq, brm and brv, and ErrorLogger.gcp. Reading the context-menu, filter, clipboard and reset code means looking up each helper to learn whether it formats, joins, tests for blank text or trims quotes. I want these helpers to have descriptive names at every call site, with no change in behaviour, so the form code can be read and reviewed on its own.

Today the main form fills in its include and exclude menu text with StringUtil.gbx(Labels.mmj, row.ParentDirectory) and similar calls. It reads menu tags through StringUtil.gbl(p.Tag). In the filter handler it strips a leading "+" or "-" and cleans the rest with NativePath.bsb. If StringUtil.gbh says that result is unset, it falls back to NativePath.bru(entry.ParentDirectory.ToPathValue().brq()). It builds clipboard text with StringUtil.gbp and maps paths to folders with NativePath.bry(p, true). It logs failures with ErrorLogger.gcp. Nothing is broken. The problem is that none of these names tell the reader what the call does.

NativePath already holds readable versions of most of these. bru just returns GetPath, as ToPathString does. bsb calls Clean. bry calls GetDirectoryName. brq calls GetParent. brm calls Combine. brv calls FromString. One choice would be to point callers at ToPathString, Clean, GetDirectoryName and so on, and drop the short aliases. I prefer to rename each alias in place to a descriptive name. That keeps every call site bound to exactly the same body and makes the work a one-for-one substitution, with no risk of picking a near-equivalent overload that acts differently. For example, GetParent takes a longPath argument that brq leaves at its default. Merging the duplicate entry points can come later as its own cleanup.

I have to keep distinct helpers distinct, even when their names suggest they overlap. gbh, gbg and gbi are three separate StringUtil checks. I can't tell their exact semantics from the call sites alone, so I'll read each body before naming it and give each its own name rather than folding them together. This matters most in the toolbar sync code. There, a tag that passes gbg or equals "1" gets the menu text and shortcut as its tooltip, and a disabled item has its text cleared. If I swapped in the wrong predicate, tooltips would quietly change. The same care applies to the path fallback in the filter handler. An empty or quoted-empty payload after "+" or "-" has to keep falling back to the entry's parent's parent path.

Some behaviour must survive the rename untouched. bsb trims whitespace and then surrounding quotes, and returns empty for null. bry with longPath true adds the \\?\ prefix on Windows when the path is not already a UNC path, and the "copy as folders" clipboard output depends on that. The clipboard cleanup still removes entries that are unset or have a length of 260 or more. StringTable.gab, the Labels fields and AppSettings.hsd are outside this rename, and I'll leave them as they are.

The rename reaches past this partial class. The other MainForm partials use gbl, gbg and gbx in the toolbar and language code. A comment there names the gbg check and should name the new method instead. CoreExtensions uses gbi and gcp in ParseVersion and the file-version summary. The tooltip code in another partial uses gbi and gcp. NativePath and the StringUtil and ErrorLogger definitions change too. I still need to search the whole project for any remaining uses of the old names, including reflection or string references, before removing them.

Since the change is meant to preserve behaviour, the first check is that the project builds with no reference to the old names left. Beyond that, a test should pin down the filter tag parsing. It should cover "+" with a quoted path, "-" with an empty payload falling back to the parent path, and a plain "1" tag. The clipboard folder export should keep the long-path prefix and its de-duplicated ordering. The three blank checks should give the same results as before on null, empty and whitespace input.